The validating extender overwrites a textbox's ForeColor with its cached colour on every valid edit. That wipes out any colour the application set while the text was valid. The extender also never releases its tooltip when it is disposed. Valid edits should leave custom colours alone, and the tooltip should be cleaned up with the component.

Right now, in the valid branch the handler assigns properties.ForeColorCache to box.ForeColor unconditionally, then clears the tooltip. The cache was presumably captured before the error colour went on. If the application changes ForeColor while the text is valid, the very next keystroke silently reverts it. The restore is only meant to undo the error state. So I'll check box.ForeColor against properties.ErrorColor and restore the cache only when they match. I'm not re-capturing the cache on each valid change, because that could capture the error colour itself. One edge case: if a caller deliberately sets ForeColor equal to ErrorColor while valid, it gets reset. That seems acceptable.

The component also owns _toolTip and never disposes it. I'll override Dispose(bool) to dispose it when disposing, then call base, matching the sibling extender. A test should check two things: a ForeColor set during valid input survives further valid edits, and the error colour is still reverted once the text becomes valid again.